The main TabControl on Form1 is named I2_bigger. That reads like one of the I2 protection settings, and the form already has a separate checkbox called I2_bigger_1. Anyone reading the polling logic, such as "timer runs only on tab 0", or the relay-type page renaming, can easily mistake the tab control for a settings field. The tab control should have a neutral name that matches its SelectedIndexChanged handler, so the code says what it does. Behaviour, layout and tab order should stay exactly as they are.

Right now the tab control is created, laid out and wired to tabControl1_SelectedIndexChanged under the field name I2_bigger. In the relay-detection switch, every relay-type case sets the title and then turns timer1 on only when I2_bigger.SelectedIndex is 0. After detection the code sets timer1.Enabled to true anyway. The handler also flushes the port when index 0 is selected. When another index is selected it either requests settings or stops polling, depending on Update_CHBox, and it does extra message pumping only for index 1. None of that logic is wrong. The trouble is the name: the handler already calls it tabControl1, and a nearby comment has to explain that I2_bigger_1 is a checkbox and not the tab control.

So I'm renaming the field, its designer Name and the comment header to tabControl1, to match the handler. I'm not choosing a more descriptive name, because the handler name already uses tabControl1 and keeping the two aligned is the smallest change. Every use has to move with it. That means the index checks in each relay case, the comments here and in the handler, the TabPages text assignments in the range-setup code, and the designer's Controls.Add, SuspendLayout and related calls. I still need to check the unlisted files for any other reference, including ResumeLayout and the Controls.Add that puts the tab control on the form.

The tests find the control by its string name, so the Pages helper and the page-title test both have to look up "tabControl1" instead of "I2_bigger". A test should still confirm that the control can be found by the new name. It should also confirm that the relay-specific page titles come out unchanged, which proves the rename didn't change behaviour.